The Android-data parsing in AndroidManager is hard to read for no good reason. InitailzePoketmon stores the received message in a variable named drinkStr, which has nothing to do with Pokémon data. ParsingPkmon assigns every index to a local variable that is never read. I want this tidied so the code says what it does, with exactly the same parsing results.

InitailzePoketmon takes scCommunicateWithAndroid.lastReceivedString, splits it on "/" and walks the tokens with a shared index. The local holding that string is called drinkStr, which looks left over from unrelated code and misleads anyone reading it. Calling it receivedStr matches where the value comes from. In ParsingPkmon, each field read uses split[localindex = index++]. The assignment produces the same value as index++ alone, and localindex is never used after it is written, so it adds nothing. Reading split[index++] directly gives identical behavior: the same tokens, in the same order, with index advanced by the same amount through the ref parameter.

I'm keeping this purely cosmetic. The field order (id, name, attack, defense, type1, type2, maxhp, qmove, cmove) stays as it is. So do the fixed maxep of 100, the starting hp and ep, and how a malformed token or a short array fails. Hardening int.Parse is a separate job. The marshaler is getting a similar cleanup of redundant int casts, with no behavior change there either. A useful test would feed a known slash-separated string through ParsingPkmon and check both every field and the final index value, since callers probably rely on index to parse the next record.